Enum members are named inconsistently: some acronyms are all caps (GVE, OPUS, EGE) and others are PascalCase. The enums now declare PascalCase names such as ExamForm.Gve, so every caller must use them. Otherwise the solution does not build, and it should behave exactly as it does now.

In this query builder, SetStrParam(6, GveAuditoryOnly, ...) writes " and a.ExamForm = {0} " with Convert.ToInt32(ExamForm.GVE), so the enum's integer goes straight into the SQL. The enum now declares the member as Gve (1L << 5), so the old reference no longer compiles. I only change the name. The produced fragment must still carry that same integer. Convert.ToInt32 on this long-based enum is fine here, because Gve fits in an int.

I could keep an obsolete GVE alias on the enum instead. That would leave two names for one value, so I update the callers. TestTypeCode.GVE/OPUS and GiaForm.EGE in the reporting presenters and queries need the same treatment. ReportDataType.Ate becomes ATE to match its declaration. Some members stay upper case, like GVE9 and GVE_11_0_1_1, and it is unclear why. I leave them alone.

The equality compares the whole ExamForm column, not one flag bit, as the comment says, and I do not touch that. A test should check that the GveAuditoryOnly fragment renders with the same number as before. Every other renamed use should also keep its numeric value.